The scene the builder produces still has an empty town. The building manager knows no building prefabs, so after the opening tap the state line still reads "buildings 0" instead of listing the Loft Workshop. Tapping a building opens no side panel because the HUD's panel controller has none. The 2D icon camera does not render the way the HUD's does. The floor's movable-section masks have no panel of their own to draw them. The shop list item, map buttons and icon labels are not set up either. The built scene should hold a working town: buildings appear, side panels open, and icons and masks draw correctly.

Right now `SetPrefabs` makes the BuildingManager prefab and hands it to the manager's `buildingManagerPrefab` field with nothing else done to it. Any prefab fields on the `BuildingManager` script keep whatever `s.Fill` or nothing gives them. That probably explains the result the scene reports after the opening tap: the loft should have its workshop, but the state line shows no buildings. I want the session test's expected state to read "buildings 1: Loft Workshop 1". That one line checks that the building manager gets real building prefabs and places one.

For the fix, I split the call: create the prefab, pass its `BuildingManager` component to a new `Town.BuildingManagerPrefabs`, and only then set it on the manager. The reference is the same object either way, so the order is about readability. The town-specific knowledge stays in the town file and out of this generic scene builder.

The side panels need the same care, and there the order does matter. In the HUD loop, `LSPanelController` is a bare child until `s.Add(go, hud)` and `s.Fill(script, 2)` run. Each LSPanel registers itself with the controller when it starts, so the panels have to exist as children before the controller script is added and filled. That is why I put the `Town.SidePanels` hook next to the status bar and main menu cases, ahead of the add. `SidePanels` reuses `Windows.Placeholder` and `Windows.Complete`, so those two become internal rather than getting a second copy.

The icon root's camera is currently created by `Camera(...)` and left as it comes. I'm adding a small `Orthographic` helper that sets the camera to orthographic with a near clip of -10 and a far clip of 10, so it sees ten units before and behind the root. This should match the HUD's 2D camera, and that still needs a check against how `Camera` sets up the HUD one. The helper calls `GetComponent<Camera>()`, which relies on `Camera(...)` adding a Unity `Camera` component to the object it returns. That is worth confirming too.

In the 3D root, the floor's masks need their own `UIPanel`. `Floor` is created in the loop just above, so `panel.transform.Find("Floor")` will find it. `Town.ShopListItem`, `Town.MapButtons` and `Town.IconLabels` go after `Windows.Register`, so the rule-based pass runs first and these specific setups are not overwritten by it. Beyond the building count, a test could check three more things: the controller has one child per concrete LSPanel type, each with a `UIPanel`; the icon camera is orthographic with clips of -10 and 10; and `Floor` carries a `UIPanel`.